When writing the location ID to an element fails partway, the "SetLocationID" transaction is left started and never closed. Earlier elements should keep their values, and a failed write should be rolled back cleanly, so the document isn't left in a half-open state that breaks later edits.

Right now each element's write creates a new Transaction named "SetLocationID", starts it, calls paraLoca.Set(existingStr) and commits. If Set throws, or anything else between Start and Commit does, control leaves with the transaction still started. Nothing disposes or rolls it back. That leaves a pending transaction on the document, which probably makes the next Start fail or leaves the model in an unclear state. The comment already promises per-element isolation, but the code only delivers it on the success path.

I'll wrap the transaction in a using block. In Revit, disposing a started but uncommitted Transaction rolls it back, so I don't need my own try/catch with an explicit RollBack. Whether the exception should still propagate, and what intersetionTagStatus should become on failure, is left to the surrounding code, which still needs a look. I'll also update the comment to say that a failed write is rolled back. A test should force Set to fail on one element and check two things: the earlier elements keep their values, and no transaction is left open afterwards.